The zoom-related code is harder to read and search than it should be. The camera view's method that disables the zoom slider has a misspelled name. In the big graph window's zoom routine, a local variable is named as if it held a ratio, but it holds a width. Both names should say what they mean, with zoom behaviour unchanged.

The camera view form exposes a public trackBarZoomDesable, which only sets trackBarZoom.Enabled to false. The big graph form calls it from frmBigGraph_FormClosing before clearing its back-reference. The misspelling makes the method easy to miss when searching for "Disable". I'm renaming it to trackBarZoomDisable rather than adding a correctly spelled wrapper, because a wrapper would leave two names for one action. Since the method is public, I still need to search the whole project for any other callers before renaming, since a missed one would break the build.

In ZoomRatio, pRatio holds pictureBox1.Width. The nearby comment already talks about the width over 1024, so naming the variable width makes the scroll-centre arithmetic match that comment. The expressions keep the same operators and order, so results are identical. I'm leaving the integer division by width / 1024 as it is, but it deserves its own look later. No behavioural test is needed. The project just has to compile, and closing the big graph window should still disable the zoom slider.